Finding the shipped SportsData tuning folder is copied in more than one place. The example has its own private lookup, and the tests have a separate copy that other test classes borrow. One shared way to locate the tuning folder is wanted, so the copies cannot drift apart.

Today SportsDataExample has a private FindTuningFolder. It starts at AppContext.BaseDirectory and walks up the parents, returning the first directory where "003_SportsData/tuning" exists. If none is found it throws DirectoryNotFoundException. The tests have an identical internal TuningFolder on SportsDataTuningTests, and several other test classes call it through that class. That makes a tuning test class a utility for unrelated tests. I will use a single GameHost.TuningFolder() that both the example and the tests can reach, and drop both copies. Since the example then no longer needs System.IO, that using goes too. GameHost may already exist or may need adding, and I still need to check that both the example and test projects reference where it lives.

The behaviour should match the old copies. The search starts at the base directory and goes up to the root, and the same exception with the same message is thrown when nothing matches. Every caller moves over: the example, the tuning test itself, Section, the load in Section's test class, ServerTuning, the lazy-tuning test and the cached load. The existing tuning tests already cover the lookup, because their loads must still succeed.